The rounds monitor code is hard to read in a few places. In the zone-blinking loop, a short, meaningless local name hides what it holds. The photo and reader-icon layout calculations are cluttered with redundant float casts on constant literals. In the code that compares downloaded NFC readings with the guards' pass lists, the loop variable is named as if it were a list when it is a single guard. I want these spots made clearer so the code is easier to maintain. Behaviour, layout results and comparisons must stay exactly as they are now.

This is purely a readability cleanup, so the main constraint is preserving behaviour exactly. In the blinking loop over paVisorPlanoVigilantes.Escena.Objetos filtered to SCNObjeto_Zona, the local zz holds the PLA_Zona taken from objeto.Tag and is compared by reference against zona. I'll rename it to zonaObjeto. The null check and the equality comparison stay as they are, so the set of zones that get Parpadear(true) and the bRefrescar flag are unaffected.

In the photo and reader-icon layout, anchoSCN and AltoSCN are computed as (float)objeto.Ancho * (float)25 / 100, and the same with 10 for the reader. Once the left operand is cast to float, the literal is promoted anyway and the division by 100 happens in float. So the extra (float) on the literal adds nothing, and dropping it gives the same value. I keep the cast on objeto.Ancho and objeto.Alto deliberately. Removing it could turn the arithmetic into integer math if those properties are integral, which would truncate and shift the layout. The (float) casts on anchoSCN/2 and AltoSCN/2 inside the RectangleF constructor are redundant too, because those variables are already float. The reader branch already writes them without casts, so this makes the two branches consistent. The explanatory comments about the inset examples still match the arithmetic.

In the NFC comparison, the foreach over ObjetosLocalizados iterates ObjetoVigilante items but names each one lista. I'll call it vigilante, and Original.AddRange(vigilante.ListaPasos) reads naturally. The rest of that method, including the early return when list is null and Original isn't, stays untouched.

No other file needs changes, since all the renames are locals. Testing should pin down that the computed RectangleF areas for a sample zone are unchanged. A zone with Ancho 200 should still give an image at x 25 with width 150, and a reader zone of width 100 should still give x 5 with width 90. It should also check that the matching zone still blinks and that the NFC change detection returns the same result for identical and differing histories.